Clean up redundant expressions in the networking admin code and in related scripts. In places, a string is converted to a string again. In others, a Transform's `.transform` is read. A Hashtable is created and then immediately replaced by a deserialized one. These add noise and a wasted allocation, and they make the ranking and game-start code harder to read. Behaviour must stay exactly the same: same rank strings, same player-info contents, same spawn point.

In `playerRankServer` and `playerRank`, `rankPos` is already a string built from "#" plus `rank`, so calling `ToString()` on it before appending it to `playerInfo[id]` does nothing. In `ClientRank` and `StartGame`, `playerInfo` is set to a fresh `Hashtable` and then overwritten on the next line by `DeserializePlayerInfo`. The first object is never used and only adds garbage. In `StartGame`, `spawnParent.transform.GetChild(spCount)` already returns a Transform, so the trailing `.transform` just returns the same object. The same cleanup applies elsewhere: in `FinishLine`, `finishPosition[i].name` is already a string.

I am only stripping these redundancies, not restructuring anything. The rank concatenation, the RPC calls, and the `spCount` selection stay as they are. If `DeserializePlayerInfo` throws, `playerInfo` keeps its previous value instead of becoming empty. That is a small difference only on a path that already fails, and I should check that no caller depends on it. Any test should confirm that the rank suffix appended to a player's entry is unchanged, that a client's `playerInfo` after `ClientRank` matches the serialized data, and that the spawn transform chosen for a given `spCount` is the same as before.